Disconnecting an account closes every open vault window at the end, including spaces that belong to other accounts. That is disruptive and not needed, because the account's own spaces are already gone by then. The last step should instead take the account off this device: release its host role, turn its backup off and remove the account. Other spaces should stay open, and the account should no longer be marked as disconnecting. Separately, saving a space's AI settings has to match the current bindings' settings record, which no longer carries the trash permission.

Today, once BeginDisconnect has confirmed with the user and SafelyRemoveSpaces has left no space bound to the account, FinishAccountRemoval runs inside ApplyingAccountChangeAsync. Under a comment saying settings are reloaded afterwards, it first flushes pending settings writes. It then snapshots VaultAccountLinksJson and loops over _sessions, calling CloseVaultWindow on each until none are left. Last, it calls app.FinishDisconnect with the email and the snapshot. Closing everything is the real problem. The user loses all open work under other accounts, and the link snapshot exists only because the windows are torn down first.

I want to move the device-side removal into one awaited step that releases the host role, turns backup off and removes the account, then clear the disconnecting marker with SetDisconnectingAccount(""). Because the step awaits, the lambda becomes async, and ApplyingAccountChangeAsync already takes a Func<Task>. The wrapper records each open session's effective account beforehand, and afterwards calls NotifyAccountsChanged and restarts sync only for sessions whose account changed. Spaces that followed this account as the default should therefore pick up the new account without any window closing. That seems better to me than closing a narrower set of windows, since none of the remaining sessions belong to the removed account anyway. I still need to check that spaces following the default account behave sensibly when it disappears.

Clearing the marker is wrapped in a try with an empty catch. A failure there should not stop the settings reload or the org-info clearing that come after. Errors from the removal itself still propagate through ApplyingAccountChangeAsync, whose finally block still runs AfterAccountChange. I also update the file header, because it still says FinishAccountRemoval closes every vault window.

In AiSetSpaceSettingsAsync, AiSpaceSettingsFfi is built with enabled, level, false and allowTrash. The bindings' record probably no longer has a field for the trash permission, so the constructor call has to drop that argument. The allowTrash parameter stays in the method signature but no longer reaches the save. Whether it is kept some other way still needs a look. The blockedByOrg argument remains hard-coded false, and I will document it as the org's decision. Tests should check three things. First, disconnecting one account leaves another account's open window and sync running. Second, the disconnecting marker is empty afterwards, even if clearing it throws. Third, saving AI space settings still sends enabled and level.